The profile test in ProfileJobTests does not reach the social menu the way a player does. Today it opens SocialSystemMenu directly and calls ShowInfo on it with the player's own data. That skips PersonalWindow, the window that actually shows the player's profile. The test should open PersonalWindow itself and check the base tab's texts and the name change from there. It should also tidy up everything it set up, so a regression in how PersonalWindow leads into the social menu is caught and later tests start clean.

Right now the test closes SocialSystemMenu, loads the menu prefab for its wish grid row, then opens SocialSystemMenu by hand. It calls ShowInfo with self.PersonalBoardID, self and false. The old comment says why. PersonalWindow "stops first at the role board beside it", and that board's name board is wired by the prefab, which the test environment lacks. So the path the game takes, PersonalWindow into the social menu, was never exercised.

The shared setup now has RoleScene. It builds a "3DUI" NameBoardController with a wired UserNameBoard and a RoleCamera with a UIViewport camera, and it registers the RoleBoardWindow config row. With that, I can open PersonalWindow for real. RoleScene returns the objects it made, so I keep the list and add to it. The name board reads the CameraControl that Game.Awake normally puts on the main camera. I add one to Camera.main only when CameraControl.Instance is null, and I append it to the list so it gets destroyed afterwards.

Loading window configs replaces the list rather than adding to it. I think that is what the Leave helper's reset to an empty list suggests. So I load both rows together: RoleBoardWindow under "RoleCamera/Camera" and PersonalWindow under "NormalUI/Camera". Reusing RoleScene's row alone would drop PersonalWindow's config. I still need to look at the PersonalWindow code to confirm it opens SocialSystemMenu on the base tab. The later lookup of SocialSystemMenu's Root depends on that.

The existing checks stay as they are: the five base texts ("me", "1001", the birthday, "Lyon", "4"), the rename to "Lily", and ChangeNameBoardWindow being null. Cleanup matters more now. Before closing SocialSystemMenu I call Leave(scene, "PersonalWindow"). It closes PersonalWindow and the role board windows, destroys what was made including the CameraControl, and clears the window configs. Without that, a stray CameraControl or 3DUI object would leak into later tests. What the test should pin down is that opening PersonalWindow reaches a populated SocialSystemMenu without error.